When an L2B import edits an elevation that replaces an existing placed element, the dialog can be given a hosting (for example Floor) that differs from the hosting of the element being replaced. Today, in that case the generated family type is never swapped onto the existing element. A new instance is placed instead, even when the generated symbol matches the replaced element's own hosting. The import should replace the existing element whenever the generated type's hosting matches that of the element being replaced, whatever was picked in the dialog. Otherwise users end up with duplicates instead of an in-place update.

In the edit-elevation work provider, the code that decides placement actions reads the generated symbol's hosting through `GetHostingBehavior()` and looks up the replace target with `GetTargetReplaceEntityType()`. If there is no target, or if the symbol's hosting differs from `_familyHostingBehaviorSelected`, it falls through to placing new instances. That path is match placement when `_useMatchPlacement` is set, and probably a plain placement otherwise. Only when both checks pass does it replace.

The flaw is in which hosting the comparison uses. The dialog's selection is not what decides whether a swap is possible. A family type can only replace an element whose type is hosted the same way. When the user picks Floor but the replaced element is a wall-hosted window, the provider has generated a symbol with the element's own hosting for it. That symbol matches the replaced type, but it fails the comparison against the selection, so we place a second instance instead of replacing. I will compare against `targetReplaceEntityType.GetHostingBehavior()` instead. That is the constraint that actually matters, and the null check before it keeps the call safe. I considered forcing the selection to follow the element's hosting upstream, but that would throw away the user's choice for any new placements. Fixing the comparison keeps the intent local.

As for edge cases: with no replace target the behaviour stays the same. When the selection and the target's hosting agree, the outcome is the same as before. When the symbol's hosting really differs from the replaced type, we still place new instances rather than attempt an invalid swap. I should probably check whether `_familyHostingBehaviorSelected` is still read elsewhere; it may still drive generation. I should also confirm that the type returned by `GetTargetReplaceEntityType()` reports hosting the same way `FamilySymbol` does.

For the test I will build a real scenario in the plugin-handler test class. First I add a wall, import a one-position L2B archive, and enqueue an instance placement on the wall. Then I generate with Window/Wall hosting through `ElevationFamilyGenerator` and assert success. The single placed `FamilyInstance` becomes the replace target. I then build a provider for the same elevation, with that instance's id as `replace` and Floor chosen as the hosting. I ask it for placement actions for the placed symbol and assert that it yields exactly one action, a `ReplacePlacementAction`. Before the fix this would have produced a placement action instead.

To keep the test readable I will add two private helpers. `Provider` builds an `EditElevationWorkProvider` from the elevation's shape and work plane, the session's sill-height setting and UI document, and passes `false` for the trailing flags. `Generate` runs the generator over a single provider. That needs using directives for the worker namespace, for `WorkUnitMessenger`, and for the placement namespace, for `ReplacePlacementAction`.